Our OAuth 1.0 client produces signatures that providers reject in several ordinary cases. POST form parameters are tacked raw onto the end of the signature base string instead of being sorted in with the OAuth parameters. A non-default port in the endpoint is dropped. PLAINTEXT encodes the separating "&". Scope can be signed twice when it is already in the request-token URL. Callback URLs and body values go out unencoded. Retrying the request-token step may reuse earlier parameters. Signatures should follow the OAuth 1.0 rules so that these requests verify.

Today the signature base string is built from the sorted `_oauthParameters`. If there is `HttpData`, the whole body is URL-encoded as one blob and appended after a trailing `%26`. That ignores the rule that body parameters join the normalized parameter list, are sorted with the OAuth ones and are encoded pair by pair. So any POST carrying form data signs a different string than the server rebuilds. The base URL segment also uses `OAuthRequestUrl.Host`, which drops the port. An endpoint on a non-default port therefore signs the wrong URI.

For the body, I want to parse `HttpData` with `HttpUtility.ParseQueryString`. Each value gets re-encoded with `OAuthUtility.UrlEncode`, because the OAuth parameters are stored already encoded. I can then merge the pairs into a copy of `_oauthParameters` and sort by key, then value, using ordinal comparison to match the existing comparator. It has to be a copy, because the header builder writes `_oauthParameters` as-is, and body fields must be signed but not sent in the Authorization header. The re-sort is only needed when there is body data. Otherwise the list is already in order. For the URL, switching to `Authority` keeps the port only when it differs from the scheme's default, which is what the spec asks for. The query stays out of that segment, as before.

The body itself also has to match what is signed. The invoke path currently joins `Parameters` keys and values raw, so an "&", "=" or space in a value corrupts both the body and the signature. I will encode each key and value before joining. Parsing that text back then yields the original values, which I encode once for the base string. `ObtainVerifier` puts `_callbackUrl` into the redirect's query string unencoded, so a callback with its own query leaks into ours. It needs `OAuthUtility.UrlEncode` too.

PLAINTEXT currently runs `HttpUtility.UrlEncode` over "consumerSecret&tokenSecret" as a whole. That turns the separator into "%26" and uses HttpUtility's encoding style rather than the OAuth one used everywhere else. The signature should be each secret encoded on its own with `OAuthUtility.UrlEncode`, joined by a literal "&". The HMAC branch already builds its key that way. I still need to check how `OAuthUtility.UrlEncode` treats a null `_tokenSecret` during the request-token phase, since the HMAC branch guards that case explicitly.

The scope hook adds a `scope` OAuth parameter in the request-token phase whenever `_scope` is set. Some providers' request-token URLs already carry scope in the query. If that query gets signed too, scope appears twice in the signed parameters. I will skip registration when `RequestTokenUrl` contains "scope". That is a loose substring test, but it fits how these provider descriptions are written. Separately, `ObtainRequestToken` only registers parameters on top of whatever is there. If it is called again, stale nonce, timestamp or token entries probably remain. Calling `ResetParameters()` first should give it a clean slate, though I should confirm that method clears exactly the OAuth parameter list.

Tests should check the base string for a POST with form fields against a hand-computed reference. They should cover interleaved sort order and a value containing reserved characters. A URL with an explicit non-default port must keep it, and a default port must not appear. PLAINTEXT output should be checked with and without a token secret. The verifier redirect should carry an encoded callback. Two consecutive request-token calls should not accumulate parameters. A request-token URL with scope in its query should sign scope exactly once.